A destroyed vehicle can still flip itself back upright. The dead-vehicle guard in the self-righting coroutines only pauses for a frame and then lets the check and the upright correction continue. Dead vehicles should stay where they fell and never be righted again.

Both SelfRightingCheck and SetVehicleUpright begin by testing whether health exists and the vehicle is no longer alive. In that case they `yield return null`. That only hands control back for one frame. Execution then resumes after the guard, so a dead vehicle still waits out UPDATE_FREQUENCY and runs the check. SetVehicleUpright still lifts the body half a unit, keeps only the yaw turned by 180 degrees, and clears pitch and roll. The existing comment already admits the guard lets the check continue.

The fix is to use `yield break`, which ends the coroutine for a dead vehicle. Then nothing after the guard runs at all. When health is null the guard still passes, so vehicles without a health component behave as before.

I still need to check whether anything restarts SelfRightingCheck or depends on it looping. Ending it may also stop any later rechecks for that vehicle, and that seems intended. A test should kill a tipped vehicle and confirm its rotation and position stay unchanged after UPDATE_FREQUENCY has passed.